On the page that creates a customer–contact relationship, submitting without first choosing a customer (an empty or non-numeric customer number) crashes the page. It should instead stop and show a clear red message asking the user to select a customer first.

Right now the save handler calls Int32.Parse on txtCustNum.Text twice: once for the CustBLL.Exists check, and again when filling data.CustKey. If the box is empty or holds anything that isn't an integer, the first Parse throws a FormatException before anything is written. The user sees an error page instead of guidance. I'll parse once with Int32.TryParse into a local custKey. If that fails, I set lblMsg to red with "请先选择客户" and return. After that, both the Exists call and the CustKey assignment use custKey, so the value isn't parsed twice with two different failure paths.

I'm leaving the ViewState["ccm_key"] conversion alone. It's a separate input and probably always set by the page. A test should pin down that an empty or non-numeric customer number shows the red message and creates no relationship. A valid number should still hit the exists check and the insert exactly as before.